The editor logic in the presentation library no longer builds against the current data, exception and table-info APIs. Several enum members, overloads and instance methods it relies on have been renamed or reshaped. I want it to compile again with the same behaviour as before. Overriding a concurrency conflict must still force the save through. A unique-key violation must still produce the friendly "combination already exists" message with the existing record identified. Editor titles must still read "New …", "Edit …" and so on. Validators must still queue as before, and initers must still be skipped for modes that never use them.

The edit logic still uses the old API names throughout. It tests initers against DefaultActivity.Never. It retries a concurrency-overridden save with UpdateOptions.ForceUpdatePropagation. It attaches context with an instance ex.AddContext(...). It recognises duplicates through InterpretedDbExceptionCodes.ProhibitedDuplicate. It builds a three-argument SelectSpecification and compares pending checks to ValidatorAndCorrector.HandlingType.Immediate. Every Identification.Compose call passes a trailing null, and it reads BrowserLogic directly off TblLeafNodeInfoCollection.FindById. None of these match the library surface this code now builds against, so the file fails to compile.

I am not going to add compatibility shims or aliases in the libraries. That would leave two vocabularies for the same concepts. The sibling presentation code is moving to the new names at the same time: the delete command now uses Normal and NoConcurrencyCheck, DeleteMethods.Delete and TableOperation.Edit, and Compose without the null. So the right fix is to map each old use onto its current counterpart here too. The activity check becomes TblActionNode.Activity.Never. The override retry becomes UpdateOptions.NoConcurrencyCheck, and its comment changes to match. The duplicate test uses ViolationUniqueConstraint. Context is attached through the static Libraries.Exception.AddContext(ex, ...) in all three places, including the MessageExceptionContext on the rewritten GeneralException.

A few mappings need care, because the meaning must survive and not just the spelling. The concurrency retry has to skip the check, or the user's override does nothing. NoConcurrencyCheck reads as exactly that, and the delete path uses it for the same purpose. For validators, the old "Immediate" branch does the queue-or-run-now handling, and I am mapping it to Handlings.Normal. I should still confirm in ValidatorAndCorrector that Normal is the member that means "run in the normal immediate queue" and not some other deferred mode. Otherwise pending checks could silently stop being processed.

The SelectSpecification used to look up the conflicting record now takes a fourth argument. I pass null, which I expect means "no extra ordering/options". The lookup only cares whether exactly one row matches, so order should not matter. Still, I should check what that parameter is. FindById now returns something without BrowserLogic on its static type, so GetSubBrowserNotifyingSource casts the result to TblLayoutNodeInfo. Any id passed there should be for a sub-browser layout node, but a wrong id now fails with an invalid cast rather than a null reference. That is acceptable for a programming error. The Compose calls simply drop the null. That assumes the single-argument overload behaves like the old one with a null second argument, which is worth a glance at its definition.

The catch block's structure stays as it is. It still maps columns in error, rewrites only unique-constraint violations, describes the existing record (flagged as hidden when it is hidden), and always attaches the layout-node list before rethrowing. Other files in the presentation assembly get the same treatment. Anything left elsewhere that uses the old names will show up when the project compiles.

For tests, compilation is the first gate. Beyond that, I want several checks. Saving a record that violates a unique constraint should yield the GeneralException text about the combination already existing, carrying both the identification context and the TblLayoutNodeListExceptionContext. An accepted concurrency conflict on a single-value save should retry once with the no-check option and succeed. Editor titles for each EdtMode should still produce the expected verbs. A conditional initer for a reachable mode should still be added, while a mode whose activity is Never is skipped.